The MediaResultCode enum has several duplicate names for the same value: Success, MediaResultCode_Success, the misspelled Sucess and SUCCESS, plus GenericFailure alongside Generic_Failure. Callers mix these freely, which is confusing. There should be one name per result code, Success and Generic_Failure, used consistently across the SDK.

In this control, two checks compare the native call's result against MediaResultCode.Sucess. One is after the layout call, where CurrentLayout is updated only on success. The other is after GetCurrentDateTime. Sucess is an alias equal to Success, so the behavior is right and only the spelling is wrong. Elsewhere in the SDK the same value is written as MediaResultCode_Success or SUCCESS, and GenericFailure sits next to Generic_Failure. Keeping these aliases invites more drift. I want to remove them from the enum and keep Success and Generic_Failure.

Deleting the aliases breaks every use of them, so each one has to be renamed. Here that means both Sucess comparisons. It also means GetMediaResultCode and the click event handlers, the streaming status check, and the default constructor of CameraControlSessionEventArgs. Other projects probably still use the old names and need a look, because their builds will fail until they are renamed.

The numeric values do not change, so a test only needs to confirm that a successful native call still updates the layout and still returns the parsed date and time.